The AI kite does not settle at its intended offset from its target. Any nonzero xOffset or yOffset is added again every frame instead of being held. The kite should smoothly trail the target and come to rest at exactly target plus offset.

Right now each axis calls Mathf.SmoothDamp from the current position toward target.position and then adds xOffset or yOffset to the result. Because the current position already carries last frame's offset, the offset is applied again each frame. The damping never sees the real goal, and the velocity state in velocity.x and velocity.y does not include that extra jump. So the kite either creeps along or rests at a point that depends on smoothTime and frame rate, not on the offset. The existing test hides this by setting both offsets to 0.

The fix is to move the offset inside the target argument, so SmoothDamp damps toward target plus offset and its velocity tracks true motion. Adding the offset once outside, after the damped position, would be the other option, but that needs a separate undamped position to be kept. The test should use the default offsets, which its comment says are 1 on x and on y. After many frames it should find the kite near (4, -3, 7) when the target sits at (3, -4). Z stays as it was.